Choosing the company-listing option never lists any companies on the first try, because the user check only runs on a later pass. When companies are listed, the first one appears even if the search found nothing, two entries share a number, and the last entry prints twice. The list should appear right away, numbered once per company.

Right now the block that calls `tSdkSesion.iniciaConexion()` and the block that verifies the user (`conexionActiva == 1 && ingresoUsuario == 0`) are joined with `else if`. So when the connection has just been opened, the user check and the listing are skipped in that same pass. Making the second check a plain `if` lets a freshly opened connection go straight on to the user check. The condition still guards the case where the connection did not become active.

The listing loop is a do/while. It prints the `buscaPrimero` result without checking `respuesta`, then calls `buscaSiguiente` before printing. That means the entry after the last one is printed with whatever `NombreBDD` still holds, and `contador` is not advanced after the first print. I'm replacing it with a while loop that tests `respuesta != 0`, prints, increments, and then fetches the next entry. With no companies it prints nothing, and each company gets its own number. `finalizaConexion` is still reached only on the listing path, so the other paths probably need a look later. A test should give the program a known company list and check that every name prints once, in order, with no repeat at the end.